The XY stage controller has two problems. The montage guards in SetMontagePosition, MoveNextMontagePosition and MovePreviousMontagePosition never stop a move, so the stage can be sent to positions that were never calculated. Also, each time the stage connects again, another position-timer handler is attached, and the tick runs more than once. The montage moves should run only after positions exist, and reconnecting should leave exactly one timer subscription.

Right now the montage methods check `MontageSequenceProperties.dict != new Dictionary<decimal, decimal[]>()`. That compares the dictionary against a freshly allocated instance by reference, so the condition is always true, and the existing comment says as much. The else branches can never run. A move before CalculateMontagePositions has filled the dictionary goes straight to PositionNext, PositionPrevious or the position lookup, and those run on an empty set. The fix is to test what we actually mean, `dict.Count != 0`. I'll update the comment in SetMontagePosition to say positions exist only after CalculateMontagePositions has run. I'm leaving the maxPosition check alone for now. Its redundant equality clause and its acceptance of negative positions are separate issues. Probably the dictionary itself is never null; that still needs a look.

In the connect path, `timerPosition.Elapsed += TimerPosition_Tick` runs on every connection, so handlers pile up. Unsubscribing first with `-=` is idempotent: it does nothing when nothing is attached, and it avoids keeping a separate flag. The same pattern is needed in the other motor controller, for its position timer and for tmrSequenceRun's SequnceShuffle. There, motorError is also raised without a null check, and that needs guarding. A test should check that the montage moves take the else path on an empty dictionary and proceed once positions are calculated. It should also check that connecting twice gives one tick per interval, not two.